The simulation's enums have been renamed, and this overlay still refers to the old member names, so it no longer compiles. The affected names are the SAM building types, the air-wing mission values and the strike-weapon kinds. The overlay draws SAM coverage rings, air-wing mission markers and projectile trails. It should build again against the current names and keep drawing what it draws today: dashed rings for long-range sites, solid rings for short-range ones, skipped idle wings, per-mission accent colours and the orange drone marker. Players rely on it to read air defence and air activity at a glance.

Today the overlay checks BuildingType.SamSite and SamSiteLR. SiteRing uses them to choose between a dashed ring and a solid 64-segment ring. The same pair decides whether the selected building gets a highlighted ring, and whether the player's own sites get rings when OverlayVisible is on. The air-wing loop skips wings in AirMission.Idle and wings with zero aircraft. It picks the accent colour from Cap and Strike, falling back to green for anything else, and it sends AirMission.Transfer wings down the branch that draws a line and a marker at the airfield. The projectile loop colours and draws StrikeWeapon.Sam as an orange square with a smoke column. None of these members exist in the renamed enums, so each reference has to move to its new name.

The mapping for buildings is direct: SamSite becomes SamShort and SamSiteLR becomes SamLong. That matches the names other UI code now uses for "ЗРК МД" and "ЗРК БД". Idle becomes None, and Cap becomes Patrol. For the weapon, the marker drawn under Sam is the drone glyph, and the 3D view already uses StrikeWeapon.Drone next to Cruise and Ballistic. So Sam maps to Drone, in both the trail colour and the switch case. Cruise keeps its name, and the red default for everything else stays as it is.

Transfer is the one that worries me. I am moving that branch onto AirMission.Strike because the enum as it now stands has no Transfer member. But Strike already has its own orange accent three lines earlier, and the branch body is written for a relocation: its comment says "переброска", and it indexes sim.Buildings with AirfieldId. So strike wings will now draw a line to an airfield index. That index has to be valid for them, and it probably is not what a strike should show. This needs a look before I call it right. Either AirMission has some other value for relocation that I should use, or the branch should be reworked. I will not treat this mapping as settled.

I could add aliases in the enum or a translation layer to keep the old names. But every other consumer is being moved to the new names, so keeping two vocabularies would only spread the confusion. A plain rename in place is the smallest change that fits.

A test should check four things. A SamLong site gets a dashed ring and a SamShort site a solid one. Wings with AirMission.None or no aircraft draw nothing. Patrol wings get the blue accent and enemy wings red. A Drone salvo gets the orange trail colour. It should also pin down what a Strike wing draws, so the open question about the airfield branch gets an explicit answer instead of a silent behaviour change.